Every spell's custom effect code is a bare number that is typed twice in its own file, once where the server sends the effect and once where clients check for it. A typo in one place silently breaks that effect. The codes should each live in one named place that both the send and the check use.

The Earthquake spell sends RpcPlayEffect with (SpellEffectType)15201 and packs the radius into rotation.x. Its UserCode_RpcPlayEffect override then compares (int)effectType against the same literal 15201 before it calls Fx.GarchompQuake. Rock Slide uses 15202, the Shinji spells use 17203 and 17204, Yuta's katana uses 9301, and the Asta spells use 17404 through 17407. Each code exists only as a repeated literal. Nothing ties the send to the check, and nothing shows which numbers are already taken. A mismatch would probably make the check fail and hand the effect to base, so it just doesn't play.

I am putting named constants on Fx, such as GarchompQuakeCode. Fx already holds the effect routines, so the codes sit next to the code that renders them. I considered adding values to the SpellEffectType enum itself, but it is probably the game's type, so int constants that are cast at the call are the simpler fit. The values have to stay exactly the same, because old and new clients must still agree on them. Every spell file gets the same treatment, and after that no bare effect-code literals should remain. A test should check that all the codes are distinct and that each one still equals its previous number.